In the Windows task processor's command-line handling, the `/install` and `/uninstall` branches keep their `TransactedInstaller` in a variable called `stxi`. The name is cryptic and slows down anyone reading or maintaining the service registration code. It should get a clear, descriptive name in both branches. Behaviour must stay exactly as it is.

When the argument lowercases to "/install" or "/uninstall", this entry point builds a `TransactedInstaller`. It adds a `ProjectInstaller` to its `Installers`, sets an `InstallContext` whose command line carries `/assemblypath=` pointing at the executing assembly, and then calls the operations. The install branch first calls `Uninstall(null)` inside a try/catch, so a failure there is logged and installing goes on, and then calls `Install(new Hashtable())`. The uninstall branch calls only `Uninstall(null)`. Both branches name the installer `stxi`, and it is unclear what that stands for. I want to rename it to `installer`, which says what the object is.

I could pull the shared setup into a helper, but that changes the structure and goes beyond a readability fix. A plain rename in both branches keeps the control flow, the try/catch and the call arguments exactly as they are. Each variable is a local scoped to its own if-block, so the new name can't clash with the other branch. I still need to check that nothing else in the enclosing method is already called `installer`. No other file refers to these locals, so nothing else needs to change. No new tests are needed. It is enough that the project builds and that install and uninstall behave as before.